The test suite keeps several copies of the same small helpers. Each test class that drives the menus has its own way to boot a windowed game with the update check silenced. Several also have their own click-and-step, "is this label on screen", text lookup, bot listing and free-loopback-port probe. A few tests also write their own loop that steps frames with a short sleep while background network or HTTP work finishes. The copies have begun to drift, for example an int port in one place and a ushort in another. I want one shared home for these helpers so every test uses the same behaviour and new tests don't need to copy them again.

Today the Game test helper only boots the engine with its own data folder, steps a fixed number of frames, and offers Until, which steps until a condition holds or max frames pass. Everything else lives in each test class as a private static. MatchTests, the bomber-escort tests and UiTests each define Windowed with the same "-updateurl" pointing at a port no one answers. Click, Shows, Text, MM and Bots are repeated across classes. The free-port probe is written three ways: a FreePort returning int that callers cast, and two inline TcpListener blocks. The networking and update-checker tests each have a wait loop that steps frames and sleeps 2 or 10 milliseconds so background tasks can progress.

I am moving all of these onto Game as public statics, so test classes can reach them with a static using. Windowed keeps its argument array as a public field as well, in case a test needs to add flags. FreePort returns ushort, because StartHost and the FishNet test want that type, which removes the casts. An int caller like UiTests still compiles through widening. I am not adding a separate sleeping loop. Until gets a sleepMs parameter that defaults to zero, so current callers keep their behaviour, and Pump and StepUntil become one-liners over it with their existing 1000-frame bound and sleeps. Game now needs the System.Linq, System.Net, System.Net.Sockets, System.Threading and UnityEngine usings, and the callers can drop theirs.

The update-checker test used a helper named Shown. It switches to Shows, which has the same meaning. Nothing new needs testing here. The existing suites passing unchanged is the check that the shared helpers behave like the copies they replace.